The typed DataSet for product records is named bascds_produceb, which misspells "product" and does not match its table basm_productb. Rename it to bascds_productb everywhere, including its XML root name, so that the name is correct and consistent for callers.

The DataSet class is declared across several partial files in the DBase namespace as bascds_produceb. In this file its XmlRootAttribute also carries "bascds_produceb", so XML output uses the misspelled name too. The nested types basm_productbDataTable and basm_productbRow already use "productb". That leaves the container as the only odd name. Since the class is partial, every declaration has to be renamed together, or the compiler will treat the old and new names as two separate classes. The same goes for the places that build an instance, such as GetTypedTableSchema, which does new bascds_produceb().

I am renaming the class itself rather than adding an alias, because an alias keeps the misspelled name in use. Changing the XmlRoot string affects any XML that was serialized before, so old files with a bascds_produceb root probably need checking. Code that refers to the old name also still needs a look. A test should check that the project builds with the new name only, and that writing XML from the DataSet produces a root element named bascds_productb.